The placement code in UpgradeHeartForm, which positions the upgrade pop-up near the tapped tile, uses meaningless local names like "vector" and "vector2". This makes it hard to tell a screen-space point from a UI-camera world point. The same naming shows up in other forms and HUD helpers. The names should say what each value holds, and the pop-up's behaviour should stay exactly as it is.

The method projects hudEvent.UpgradeTilePosition through Camera.main into screen space and zeroes z. It then checks whether height - (y + 130) is at least 246. If so, it converts the point 130 px above through the UI camera and uses eTopStyle. Otherwise it converts the point 100 px below and uses eBottomStyle. Finally it assigns the result to content.transform.position. The confusing part is that "vector" is a screen point, while "vector2" starts as a copy of that screen point and only becomes a UI world point if uICamera exists. I'll rename them screenPos and uiPos, so the one edge case stays readable. When uICamera is null, the raw screen position is still what gets assigned, and that fallback is unchanged.

This is only a rename. The offsets, the threshold, the style choice and the later clamp of local x to -380..390 are untouched. I'm keeping the same local variables rather than inlining or extracting a helper, because helper extraction would risk altering the null-camera fallback. I'll apply the same names in TowerSkillForm, and use similarly descriptive names in ResourceLabelFly, SLGDetectTeamSlot and UpgradeTowerForm. No test needs new assertions. An existing layout check, if any, should still see the same position and style for tiles near the top and bottom of the screen.